The gameplay manager that spawns the player car, tracks distance and airtime, and lays out road obstacles is hard to read and risky to change. Its locals carry meaningless names like num, num2, flag2 and rObstacle2. The free stretch at the start of each road section is a bare 84 that duplicates a value the road zone already owns. Small HUD bonus amounts sit in pointless temporaries. I want these methods readable and the section length taken from one shared source, with gameplay, obstacle placement and HUD text left exactly as they are now.

The manager works, but nearly every method uses placeholder locals. In Update, num is the z distance the car moved this frame. In PlaceObstacles, num through num12 mean the usable length, the budget, the previous obstacle's length and start, the spacing, the last lane, the placed count, the stop flag and the chosen lane. The comments already describe these roles, so the code and the comments do not match. In the setup code a local is named gameObject, which shadows the component's own gameObject property and invites a mistake later.

My plan is a rename-only pass that follows the comments. In Update, num becomes moved. In the placement loop the names become end_z, begin_z, free_length, budget, last_length, last_start, spacing, last_line, placed, done, obstacle, start, length, free, span_begin, span_end and line. In Obstacle_from_pool they become index, start and obstacle, and the wrap comment uses the new name. MapRange gets result. I also drop four redundant locals. deltaTime is read only once, and Time.deltaTime gives the same value within a frame, so I can read it directly. The array alias in the pool-disable loop can go, because the foreach can iterate obstacle_pool itself. The overlap test used num10 and num11 only as copies of start and start + length, so I can write those directly.

For the two HUD bonuses, the temporaries holding 15 and 50 exist only to be joined into a string. "+" + 15 + "$" and the literal "+15$" produce the same text, and likewise for 50, so I write the literal. I keep them as literals rather than new named constants, because each is used once and a constant would add a name without making anything clearer.

The 84 appears twice in PlaceObstacles, once for the usable length and once for the first start position. The road zone already has a road_section_lenght constant set to 84f. It is probably the same concept, since the comment calls this the free stretch after section_begin. Referring to it keeps the two in step. That constant is private today, so making it public is the other change needed. I keep its odd spelling so nothing else that uses it breaks. I could copy the value into a local constant here, but that would only move the duplication.

Behavior has to stay identical. All Random.Range calls stay in the same order and with the same arguments: 60 then 30 to 50 for spacing, 0 to 4 for lanes with up to 10 tries, and the start index in the pool search. The same seed should therefore give the same layout. The teleport check keeps > 10f. road_tramplinBig_distance still takes the raw move before the clamp, and stats_distance and flow_passed take the clamped value. The overlap branch and the section_end stop test keep their exact comparisons and the same updates to every tracker.

A test should fix Random's seed, run PlaceObstacles on a known zone, and compare obstacle positions, lanes and the RoadObstaclesAdd arguments against the current output. It should also check that the overtake and destruction labels read "+15$" and "+50$". Finally, it should check that a frame move above 10 units still adds to road_tramplinBig_distance but not to stats_distance.